In sSamonDinosaur, a few spots are harder to read than they need to be. The summoning routine keeps a local that only holds Quaternion.identity and is used once. The rune effect routine reuses a local called `transform`, which hides the component's own transform property. The tidy-up should keep behaviour exactly as it is, so later edits to this script are less likely to trip over these names.

Summoning copies base.transform.position, lowers it by 9, and may add dinosaurParam.SamonOffset. It then calls dinosaurManger.FreeCreate with that position and a rotation taken from a local that holds Quaternion.identity and nothing else. That local adds nothing, so I'll pass Quaternion.identity straight to FreeCreate. The rune routine looks up the "Rune", "RuneSpin" and "Circuit" children under m_EffectDataRune.transform and, when each is found, sets emit to true on its particleEmitter. It keeps the result in a local named `transform`, which shadows the MonoBehaviour's own transform. Nothing breaks today, but someone adding code later could easily think they are touching the dinosaur's transform. I'll rename it `child`. I'm choosing a rename over three separate locals because the three lookups share one pattern, and a single reused, clearly named variable keeps the code short.

Neither edit should change behaviour. The null checks and the order of the three lookups stay the same. The spawn position math and the m_DinosaurMax assignment stay the same, and FreeCreate receives the same identity rotation. I need to make sure nothing later in the rune method expects `transform` to still mean the child. After the rename, any leftover use of `transform` would quietly point at the component's transform. A test only needs to confirm that the summoned dinosaur spawns with identity rotation at the same offset position, and that all three emitters still switch on.